Navigating to a destination cell is unreliable in two ways. When a child cell needs several attempts to come into view, the walk can stop after the last retry and never reach the destination or run its completion callback. When no start cell is set, the walk does not begin from the grid it is given. Navigation should always finish, starting from the right grid.

In the forward step, the completion delegate passed to GotoCellChildVisible increments LoopFoward and calls Foward again only while LoopFoward is at most 2. When the retry at 2 completes, the counter becomes 3 and the delegate does nothing, so the walk probably stalls there. Also, the LoopFoward > 2 test sits after the GotoCellChildVisible call in the condition. So a fresh pan starts even when the code is about to step down anyway. I want the delegate to always re-enter Foward, and the LoopFoward > 2 check to come first so it short-circuits the call. With that, the pass at 3 steps down directly and resets the counter. A test should drive a child that never becomes visible and check that the walk still reaches the destination and fires the callback.

In the branch where CellStart is null, Foward is called with tangibleGrid instead of the grid passed in. I want the walk to go down from grid itself. When grid is already CellDest, I pass null. I still need to check that Foward handles a null grid the way I expect.